Oversized pictures are not shrunk enough: an image with a longest side between 401 and 799 pixels is not reduced at all, and larger ones can still end up over 400 pixels. Pictures should always fit within 400 pixels on their longer side. Also, setting the picture value to null or DBNull should clear the displayed picture, not leave the old one.

The resize step computes the percentage as 100 times the larger of Width / 400 and Height / 400, using integer division. So any side from 401 to 799 gives 100, which leaves the image unchanged. A 1000x500 image gives 200, which halves it to 500x250, still over the limit. I compute the percentage from the longer side instead, rounded up: (100 * max + 399) / 400. Rounding up means that dividing each side by percentage / 100 brings the longer side to at most 400. For example, 1000x500 gives 250, so 400x200, and 401 gives 101. This depends on ResizeImage dividing without integer truncation of percentage / 100, which I still need to confirm there. The existing guard that only resizes above 400 stays as it is.

In the value setter, null or DBNull currently skips the branch and keeps the old image. I add an else that sets ptImage.Image to null. Undecodable bytes are still swallowed by the empty catch, and no change event is raised. Tests should check that 401x100, 799x799 and 1000x500 all come out with the longer side at most 400, and that assigning DBNull clears the image.